The countdown to the end of a coin or token sale is broken. The delay before the sale-ending action fires comes out as a meaningless huge number rather than the real time left until the sale's end date. It should track the actual remaining days and time of day.

Right now, when `AreCoinsOnSale()` or `AreTokensOnSale()` is true, `delaysecs` is built by treating `SaleEndDate`, a YYYYMMDD integer, as if it were a count of days. The current date is packed the same way into `currentdateint` and scaled to seconds. Subtracting two packed dates does not give a day count: a month boundary jumps by about 100 "days" and a year boundary by about 10000. Each side is also multiplied by 86400, which overflows a 32-bit int for any real date. So the delay is garbage.

I'll unpack `SaleEndDate` into a proper `System.DateTime` and subtract `System.DateTime.Today` to get real whole days, add one, and convert to seconds. Then I subtract only the seconds elapsed today, and the existing one-hour adjustment stays as it is. A test should cover end dates across a month and a year boundary and a sale ending today. An invalid packed date would throw in the DateTime constructor, so that needs a look.